When a device group is renamed or deleted, the app's pinned-groups setting keeps pointing at the old name. A renamed pinned group should stay pinned under its new name, and a deleted group should drop out of the pins so it no longer holds one of the limited slots.

The rename/delete code rewrites the settings JSON. It rebuilds the "Gruppen" array with the new name and moves the entry in "Gruppensymbole" to the new key. It never touches "AppAngehefteteGruppen", so a renamed pin refers to a name that no longer exists. A deleted group keeps its pin too. The pins are meant to be at most three, so a stale entry probably takes up a slot. I handle it the same way the groups array is handled. If the pinned array exists, I map each string: anything that matches `alt` by `NameGleich` becomes `neu`. I then drop nulls and write a fresh JsonArray back.

Because deletion passes a null `neu`, the same mapping covers both cases. Matching goes through `NameGleich` rather than plain equality, so pins stored with different spelling are still caught. If the key is missing, nothing happens. Tests should cover three cases: a renamed pinned group keeps its place in the order, a deleted pin disappears, and unrelated pins are left as they are.